The main window and the new-key dialog ask for more than users want. Changing or creating a password needs the same text typed twice. Deleting a profile or a key stops at a yes/no prompt. The companion signing program is started through a separate runtime-detection path. The certificate picker in the companion window shows issuer and validity columns that users do not need. The goal is a leaner flow: one password field, deletions that act at once, the companion program started directly with the key and profile, and a certificate list showing only the name.

Today the main form keeps two password boxes on the key tab, txtNovaSenha and txtConfirma. AlterarSenha first runs LoginAtivo.CriticaSenha on the new password. It then rejects the change with "A confirmação não confere com a senha." when the two boxes differ, and on success clears both. frmNovoUsu follows the same pattern. It has four labelled rows, Chave, Senha, Confirmar senha and Nome, and runs a matching comparison after CriticaSenha. I am dropping the confirmation field in both places. CriticaSenha stays as the only check on the password, and it already shows its own message through the erro reference.

Removing a row from frmNovoUsu affects its layout. The fields are placed in a loop at 15 + i * 34, so with three rows the last one ends well before the old button row. I reduce ClientSize from 200 to 166 in height and move OK and Cancelar from y 160 to y 126. That keeps the gap under the last field about the same as before. The rotulos and campos arrays must stay the same length, because the loop indexes both by i.

ExcluirPerfil and ExcluirChave each show a MessageBox before acting. After the change, ExcluirPerfil only checks TemPerfil() and then deletes the profile and reloads the list. ExcluirChave calls ExcluirUsuario and then Application.Exit() straight away. This is what the task asks for, but the risk is real: a click on "Excluir chave" now removes the key and its profiles and closes the application with no chance to back out. I want that stated plainly where this is reviewed. I do not want it to happen by accident.

The launcher for AssinaSeldeTiaLis.exe currently builds the argument from the key and the profile name, joined by "$" and wrapped in quotes. It then checks Type.GetType("Mono.Runtime") and, under Mono, runs it through "mono". I am collapsing this into a single Process.Start on the executable with the same quoted argument. On .NET this behaves exactly as before. Under Mono it now depends on the host being able to run a .exe directly, so that still needs checking on any non-Windows setup in use.

In CarregaDocumentos I move the reset of lblNumArq to "0 Documentos a Assinar" above the null-profile check. The counter is then zeroed on every reload, not only when there is no profile, and a stale count does not linger while CarregaArquivos runs. CarregaArquivos probably writes the real count into the label once it finishes, but I should confirm that it always does, including when loading fails. In the companion form, the certificate ListView shrinks to a single "Nome" column 570 wide. The loop then stops adding the issuer and ValidTo subitems, so columns and items stay in step.

Tests should cover the following. A password change with one field calls AlterarSenha and clears the box, and it still fails with CriticaSenha's message on an invalid password. New-user creation works with three fields and the buttons are not clipped. Profile and key deletion happen without a prompt. The label reads zero right after switching profiles. The companion program receives the quoted "chave$perfil" argument intact when the profile name contains spaces.